Several methods in the spreadsheet viewport code use cryptic local names: `r_r`, `_rs`/`_re`/`_cs`/`_ce`, `p_m_c` and `_vp`. Readers cannot tell what these variables hold, which slows review and invites mistakes when the merged-cell and mouse-down logic is touched again. Rename these locals so each name says what the variable means: the "something changed" flag, the view-space row and column bounds of a merged range, the merged-cell array being searched, and the pane's viewport. Behavior must stay exactly the same, with no change to signatures, ordering or results.

`UnionWithMergedCells` walks `_displayMergedCells` and widens the four ref bounds so they cover every displayed merged range. It returns whether any bound moved, and it tracks that in a bool named `r_r`. Nothing about `r_r` says "changed", so I am renaming it `changed`. The comparisons stay as they are: row and column shrink when greater than the range start, and row2 and column2 grow when less than the range end. Only the identifier changes.

In the block that fills `mergedCellStorage`, each merged cell's model row range is converted in place to view indexes through `rowLayoutModel.GetViewIndexes`, and the column range through `columnLayoutModel.GetViewIndexes`. The locals `_rs`, `_re`, `_cs` and `_ce` hide the fact that after the call they hold view coordinates, not model ones. That distinction is the whole point of the block. I am naming them `viewRow`, `viewRow2`, `viewColumn` and `viewColumn2`, which follows the Row/Row2/Column/Column2 convention of the reference type. The argument order to `Merge` is row, column, row2, column2, and I have to keep it exactly that way. Swapping two names by accident there would silently corrupt merges, so I will check that call carefully.

`TryGetModelMergeCell` reuses a single array variable, `p_m_c`. It first searches `_modelMergedCells` and then, if `includeAutoMergedCells` is set, reassigns the same variable to `_modelAutoMergedCells` inside the condition. The reuse is intentional and I am keeping it, including the assignment-in-condition form, so the null check still applies to the auto-merged array. I considered splitting this into two separately named variables. That would be clearer, but it is a structural change rather than a rename, so I will call the variable `mergedCells`, a name that fits both arrays. The first-match-wins order stays as it is, with explicit merges checked before auto-merges.

In the mouse-down path, when this viewport's arrange is not valid, the code fetches the pane's `Viewport`, forwards the event to it if it is a different instance with a valid arrange, and then returns either way. `_vp` becomes `paneViewport`. The reference inequality check against `this` stays; it prevents self-recursion.

All of these are method locals, so nothing outside these methods can reference them and no other file needs to change. I should still search the file for any collision. For example, a field or another local named `changed` or `mergedCells` in an enclosing scope would either fail to compile or shadow a field. C# rejects conflicting locals in nested scopes, so the compiler will catch a clash. Shadowing a field would compile silently, though, so the search is still worth doing. No field with those names appears in the touched methods, but I have not checked the whole class.

For tests, the goal is to pin down unchanged behavior. For merged-cell union, a range already covering a merge should return false, and a partially overlapping range should be widened and return true. For storage, with hidden rows or columns inside a merge, the stored merge should use view indexes in the correct row/column order. For lookup, a cell inside only an auto-merge should be found when the flag is true and missed when it is false, and an explicit merge should win when both overlap. Mouse-down forwarding is harder to unit-test; a build plus a manual click during an invalid arrange is probably enough.